The analysis code is hard to read and search because several shared identifiers are misspelled or misleading. Examples are the unsaved-changes flag `BIsDeal`, `I32ConcectRank`/`I32ConcrectRank`, `Inteval`, `CDoubleAnalyseSaveReuslt`, `TongGrade`, `Radio` for Poisson's ratio, `DsFabs` for the sensor spacing, and `CalCrackDeep`. New readers misread what these hold, and searching for "Interval" or "Concrete" misses them. Every such name should say what it means and be spelled correctly, consistently across the data, file-model and view-model layers. Loading, editing and analysing files must behave exactly as they do today.

This view model holds the double-channel analysis parameters. Each setter stores the value. When the main window is active, it then marks the data manager as changed through `App.GIETDataManage.BIsDeal`, and in every case it raises `OnPropertyChanged`. Some setters also push the value into the data manager, such as `SetdeltaL`, `SetSection`, and the concrete rank and Poisson ratio on `CDataOperate`. The loader reads either the PC-side saved result (`CDoubleAnalyseSaveReuslt`) or the raw file's `projectInfo`, `samplePara` and `doubleChannelAnaly`. It converts sample indexes to times by multiplying by `Inteval`.

Nothing here is functionally broken. The problem is the names. `BIsDeal` does not say it is a dirty flag, so I rename it to `BIsModified`. `Inteval`, `I32ConcectRank`, `I32ConcrectRank` and `CDoubleAnalyseSaveReuslt` are plain typos. `TongGrade` holds the concrete grade, `Radio` holds Poisson's ratio, and `DsFabs` holds the delta distance between sensors. The local `hanlder` in `OnPropertyChanged` is also a typo. Because these members are shared, every consumer has to move at once or the build breaks. That includes the other view models that set the dirty flag, `DataOperate` (which declares `Interval` and `I32ConcreteRank` and copies from `samplePara`/`projectInfo`), and the crack view model calling `CalCrackDepth`.

I am doing real renames rather than adding correctly named aliases that forward to the old members. Aliases would leave two spellings alive and keep the search problem. The view-model property names that XAML binds to stay as they are: `StrStructID`, `FT1`, `I32ConcreteStrength` and so on. So do the strings passed to `OnPropertyChanged`. The UI bindings therefore should not need touching. The setter bodies keep their order and conditions. For example, `FPoissonRatio` in this class still sets the flag before writing `CDataOperate.FPoissonRatio`, and the other view model does it the other way round, as it does today.

Edge cases come from anything that refers to these members by string rather than by symbol. I still need to check whether any XAML, style trigger or reflection code binds to `BIsDeal`, `Inteval` or the save-result property by name. The compiler will not catch those. The bigger risk is persistence. If the file-model classes (`samplePara`, `projectInfo`, the saved analysis result) are serialized by member name, renaming `Inteval`, `TongGrade`, `Radio`, `DsFabs` or `I32ConcrectRank` would stop existing files from loading those values. I need to confirm they are read by position or with explicit binary layout. If they are not, the old names have to be preserved in the serialized form.

The index arithmetic stays untouched. `datas[index - 1]` still relies on `CurIndex` starting at 1, and `FT1`/`FT2` are still index times interval. The branch on `IsFileAnalyseByPc` and the inner branch on `doubleChannelAnaly.BIsAnalyse` keep their conditions. In the unanalysed case, `FT1` and `FT2` are still zeroed and the delta length comes from the renamed `DeltaDistance`.

A test should pin down behaviour rather than names. It should load a PC-analysed file and a device file, both analysed and unanalysed, and check that structure IDs, concrete strength, Poisson ratio, section factor, delta L, `FT1`/`FT2` and surface speed match the values read before the rename. It should also set a property while the main window is active and assert the modified flag becomes true. Setting the same property in another window must leave the flag alone. It should also save and reload a file to confirm the renamed fields still round-trip.